When a profile's `content` is an empty string rather than null, the section drawing download goes to an empty URL and fails. That can also raise a spurious "截面图下载失败" error. An empty `content` should count as having none: the CAD file should come from the usual CAD folder URL, and no error should be shown.

Right now the CAD download picks its URL with `p.content ?? p.GetCadUrl(ProfileImageEditorModel.CadFolder)`, so only a null `content` falls back to the folder-derived URL. If `content` comes through as an empty string, probably from serialized data, `MyHttpClient.GetByte` gets "" and throws. The catch block then checks `p.content != null`, which passes for "", so the user sees the 截面图下载失败 message even though there was never a real content URL. I want both places to treat null and empty the same way, so I'll use `string.IsNullOrEmpty(p.content)` for the choice of URL and for the message guard.

I'm keeping the existing structure and only widening the condition. If the fallback URL itself fails, the failure stays silent, as it already is for a null `content`. Whitespace-only `content` still counts as a real URL; I'm leaving that alone. A test should cover these cases: empty `content` requests `GetCadUrl(...)`; a failure with empty `content` shows no message box; a non-empty `content` that fails still shows it.